The installer code that copies the dynamic help file into Visual Studio's XMLLinks\1033 folder uses misleading names. The variable called "2005" actually points at the Visual Studio .NET 2003 folder, and the one called "2003" points at the original Visual Studio .NET folder. The comment above the first check even says it is looking for 2003. This invites mistakes when someone adds support for another version or edits a branch. The names should match the product folders they refer to, and what gets copied where, and in which order, must stay the same.

Right now the code builds two paths from programFilesFolder. The one named vsNET2003BasePath ends in "Microsoft Visual Studio .NET", and the one named vsNET2005BasePath ends in "Microsoft Visual Studio .NET 2003". The first branch checks vsNET2005BasePath under a comment saying "check if vs.Net 2003 is installed". So the behaviour is right, but each name is one release off. Nothing here refers to Visual Studio 2005 at all. The bug is in the names only, and it is easy to misread the precedence because of it.

I'll rename rather than swap the folder strings. Swapping the strings would quietly change which install gets priority. Renaming keeps every path literal and the branch order exactly as they are. The path for the 2003 folder becomes vsNET2003BasePath, and the unversioned folder becomes vsNETBasePath. Then I update every use: the two Directory.Exists checks and the two destinationFile assignments. A stale reference would compile against the wrong folder, so each branch needs its condition and its destination to agree. Each branch then names one path in both its check and its destination.

Edge cases stay as they are. If both folders exist, the 2003 folder still wins and the original .NET folder is skipped. A programFilesFolder without a trailing backslash, or a missing systemFolder, still produces the same broken or relative paths, and the renaming doesn't affect that. A test should confirm that the resolved destinations are exactly the same as before. It should also check that the 2003 folder is chosen when both exist and that the unversioned folder is used only as the fallback.